The enchanting test for job 32 starts with the items already in hand and never checks how a player reaches the enchanter. So nothing confirms that talking to an enchanting townsperson and asking for services opens the panel in a state waiting for an item. The test should cover that entry path and check the prompt the player sees first.

Right now EnchantMovesFromItemToPoolToItemAndAmplifies goes straight to giving the sword, chain mail and Manatite. It then checks the pool movement and the Manatite costs. The route into the feature is never tested: clicking an enchanter and toggling its services. If that route broke, the test would still pass. So I'll place an "Enchanter" townsperson next to the player with GameScene.PlaceTownsfolk and a simple "Welcome." conversation. I'll set its shopController to offer services with the Enchant entry of servicesBools turned on, and run a few frames so it settles. Then I'll aim EngineInput.mousePosition at it through the camera, call OnMouseDown, and call uiController.GiveToggle. The test should assert that enchantController.infoText reads "Select an item to Enchant" before any item is given. After that the existing steps continue unchanged.

Clicking a character probably touches the UI's selection state. The scene setup in GameScene already clears currentStash and currentTalker as selections. The item clicked is the same kind of state, so it should also start out null there: currentItem. Otherwise the prompt could depend on leftovers, and the panel might not start empty. I'll update that comment to match. The rest of the test's cost expectations stay as they are.